If the message bus's MessageCallback throws while a poll runs on the timer thread, polling stops for good. Every later tick returns immediately and no more messages reach the callback. One failing callback should not silence the bus. The next poll should still deliver messages, including the one whose callback failed.

In the timer tick, executingTimerTick is set to true under a lock on subscriptions. Then each subscription's headers are fetched and MessageCallback runs for each header. The flag is cleared only after the loop finishes normally. If GetMessageHeaders or the callback throws, the flag stays true, and every later tick sees it and returns, so the bus goes silent. I'll wrap the loop in a try and clear the flag inside a finally, under the same lock. I'll also add a catch that swallows the exception, because letting it escape the timer thread probably isn't acceptable. The rest of that poll is dropped, and the next tick starts over. The existing comment needs updating to say this.

The test sets a callback that throws on its first call and records each value. It registers an "alerts" subscription, sends one message, lowers PollPeriod to 200, and expects "alert" to arrive twice. The second arrival proves that a later poll redelivered the message after the throw. A BlockingCollection with timeouts keeps the test from hanging.